Resumed (ranged) downloads are reported as failing the post-download size check even when every remaining byte arrived. For a nonzero start offset, the expected byte count includes the already-downloaded prefix. The check should compare against only the bytes this request fetches.

After a thread finishes with ThreadStateCode equal to TaskErrorCode.Start_Ok, the code compares downloadedSize against needReceieveLength. When range.from is 0 it uses range.to minus range.from. Otherwise it adds StartedRange on top. The existing comment says that for a nonzero start, range.from equals StartedRange. So the expression reduces to range.to, the absolute end offset, not the number of bytes this request delivers. A resumed chunk that receives exactly range.to minus range.from bytes is then logged as a verification error ("已下载字节数… 需下载字节数…").

The fix is to drop the branch and use range.to minus range.from in both cases. That matches the from-zero case, and it also holds if from ever differs from StartedRange. I'll reword the comment to say the expected count is the remaining bytes.

Whether downloadedSize counts only bytes received in this session, and not the file's total, still needs a look. If it is cumulative, the old formula may have been compensating.

A test should resume from a nonzero offset, receive exactly the remaining span, and expect no error. It should also confirm that the zero-start path gives the same result as before.